The Melleno2 web-service gateway only builds against .NET Framework, so a modern .NET project, such as a new xUnit test project, cannot reference it. The generated service client will not compile there. Replies also arrive as windows-1250, and .NET does not provide that encoding by default. I want the gateway to compile and run on both targets, so that XML parsing and other helpers can be tested under modern .NET. Framework builds should keep working as they do now, including endpoints read from the application config.

The generated `MelleNo2WSDLPortTypeClient` refers to its contract as `Melleno2WebServiceGateway.ClientNetFramework.Melleno2WS.MelleNo2WSDLPortType`. The code sits inside the `Melleno2WebServiceGateway.ClientNetFramework.Melleno2WS` namespace, and the gateway class is also called `Melleno2WebServiceGateway`. Name lookup probably finds that class before the root namespace, so the qualified name breaks. I'll add the `global::` prefix to those references in the channel interface and the client. That is cheaper than renaming the class or the namespace. The client also has constructors that take an `endpointConfigurationName`. The .NET Core ClientBase probably has no config-driven constructors, so I'll put those under `#if NETFRAMEWORK`. The default constructor and the binding-plus-address constructor stay available on both targets.

The gateway's setup has to follow the same rule. Today, with no URL, it builds the client from the "MelleNo2WSDLPort" config entry. That else branch must get the same guard. On modern .NET, a missing URL then leaves `_client` unset. I still need to check that the callers deal with that cleanly and don't fail later with a null reference.

`XmlUtils.Deserialize` reads replies as windows-1250, and on .NET that works only after `CodePagesEncodingProvider` is registered. A static constructor on the gateway does this once, before any call. A test should deserialize a windows-1250 `Punkty` reply that contains Polish letters. It should also check that blank input throws ArgumentException and that malformed XML throws InvalidOperationException.